Doublet-checking rules built from a user's doublet settings keep no record of which setting produced them. When a rule matches or fails, the result cannot be traced back to the setting behind it, so reporting and troubleshooting become guesswork. Each rule should carry the setting it was built from. Rules from the built-in rule sets have no such setting.

Right now FeatureRuleStringAttribute is constructed from a RuleTypeEnum, a type id and a StringComparison. FeatureRuleName and FeatureRuleGuid are built in a similar way. None of them keeps any link to the Beldalio RuleSetting that described it. I want a Setting property on the rule base class with a protected setter, so that only rules can assign it. It stays null for built-in rule sets.

For each rule class I add a constructor overload that takes the RuleSetting first. It chains to the existing constructor and then sets Setting. The existing constructors stay untouched, so built-in callers keep working with a null setting. I prefer this to a public setter because the value should be fixed when the rule is created.

The code that builds rules from settings still has to be switched to the new overloads. Probably a few other rule classes need the same overload too. A test should pin down two things. A rule built from a setting returns that same instance from Setting. A rule built from the old constructor returns null, and its RuleType, type id and comparison are unchanged.